The IVstEffect interface in the AsNative namespace names every method parameter p0, p1, p2 and so on. Anyone implementing or calling it cannot tell what an argument means, for example which int in ShowPropPage1 is the owner window and which are coordinates. The parameters should have names that describe their meaning, so the interface documents itself and is easier to use without mistakes.

Today every method on IVstEffect except InitVsti takes positional names such as p0 and p1. That tells a caller nothing. FilterInfoInt, FilterInfoR4 and FilterInfoStr each take two ints and hand back an out int, and nothing says that the out value is a result code. SaveProps returns an IntPtr with two outs, and nothing says that one is a byte count and the other a result. ShowPropPage1 takes three ints and a string that are really an owner window handle, left and top positions, and a caption. I am giving them names such as iParm and iParm1, hr, cb, hProps, strPath, flags, cSamples, lValue and flValue, hwndOwner, xLeft and yTop, and strCaption. I am leaving the types, order, out modifiers and the properties (MsecLatency, Name, Tag) as they are, so the binary signature does not change. Only the metadata names change.

Renaming parameters on an interface does not break implementers, because C# does not require implementations to match parameter names. However, callers that use named arguments break, so I need to search for any call that passes p0: or similar. Implementing classes should probably get the same names for consistency, and other interfaces in the same namespace may have the same problem. No behavior changes, so a build that compiles is the main check.